Creating a 3D texture through the engine bridge always gives back handle 0, whatever the arguments or mip-chain choice. Releasing a Texture3D handle does nothing either. Scripts need a real, usable Texture3D handle, and releasing it should free the underlying object so handles don't leak.

Right now the Texture3D creation icall ignores width, height, depth, format and mipChain and returns 0, so every script-side Texture3D is a null handle. The release icall icall_955036A8 has an empty body. The fix follows the pattern the Texture getters and setters in the other file are getting. Creation builds a UnityEngine.Texture3D with the given arguments, casting the int format to TextureFormat, and wraps it in an XObject with the ownership flag set to true. Release calls XObject.Release on the handle. That is probably the same thing Texture2D's ScriptingRelease does, since the test expects _object to be null afterwards, but I should check that.

If the constructor throws, for example on an unsupported format or bad dimensions, I catch the exception, pass it to SendExceptionToMonoStack, and return 0 so the script sees a managed exception and not a crash across the boundary. A test mirroring the Texture2D one should create a Texture3D, check its type and dimensions, then release it and assert _object is null.